A UI element set to slide toward a target moves even when its autoStart option is off, because it also starts moving every time it is enabled. Calling the start method again, or enabling an auto-start element, can run overlapping moves that fight each other. The element should move on enable only when autoStart is on, and starting a move again should restart it cleanly.

Right now OnEnable calls StartCoroutine(MoveAnim()) with no check, so autoStart has no effect on enable. With autoStart on, Start also begins the move, so one enable can leave two MoveAnim coroutines writing anchoredPosition at once. StartMove also starts a fresh coroutine each time, so repeated calls pile up. I plan to keep one Coroutine handle. StartMove stops any running move before it starts a new one, and OnEnable calls StartMove only when autoStart is set. I prefer this to a "busy" flag that ignores later calls, because a restart is what callers expect when they ask again. Start can keep its autoStart branch; any second call from it now just restarts. I still need to check that MoveAnim does not touch rectTransform before Start assigns it, since OnEnable runs first.

The header comment needs to say that autoStart controls the move on enable and that starting again restarts it. A test should cover a second mover with autoStart off whose anchoredPosition stays at its default while the auto-start mover runs, finishes and is destroyed.